Two communication faults are not handled well today. After a load port sends a reply that cannot be parsed, such as an error code with only one digit, it can stop handling the replies that follow. When the PLC answers with an error end code, the inputs can be overwritten with bogus values instead of keeping the last good reading. Both cases need regression coverage so the recovery behaviour stays correct.

In the load port handler, each queued ASCII message is handled before it is taken off `_lstAsciiMsgs`. If `HandleAsciiData` throws on a malformed reply, that message probably stays at the head of the queue, and every later reply is stuck behind it. I am moving the removal ahead of the handling. To pin this down, the load port test writes "FCCL/4" into the LP2 fail file, calls `Clamp`, and waits. It deletes the file in a finally block so later tests are not affected. Then it requires that `ClearError` succeeds and that the port returns to idle without error, which can only happen if later replies are still processed.

On the PLC side, the header check uses `&&`. An error complete code that arrives with protocol 0xD0 is therefore accepted as data. A partial block read that fails also leaves zeros in the result buffer. I am changing the check to `||` and returning null when any block read fails. The test first waits until the input reads true. It then sends "FAIL C051", waits briefly, and asserts the input is still true. It restores normal replies with "FAIL 0" in a finally block.